When listing a database's user tables before processing each one, this converter reads table names with its own hand-written reader loop. The other queries in the class already go through a shared table-loading helper. The table listing should use that same path, so all reads behave consistently and there is less duplicated reader code.

Right now, after opening the SqlCeConnection, I run the INFORMATION_SCHEMA query, walk an IDataReader by hand, and copy each GetString(0) into a List<string>. I then loop over that list, creating a command per table. Elsewhere in the class there is already a ReadTable(command, name) helper that fills a DataTable, and I'll confirm its signature before I rely on it. The hand-rolled loop is the odd one out.

I'll load the results into a DataTable through ReadTable, naming it "Tables". Then I'll project the first column of each row to a string using Cast<DataRow>() and Select, which means trading the System.Collections.Generic import for System.Linq. Casting with (string)row[0] assumes TABLE_NAME is never DBNull, which should hold for this view. The result still needs to be fully materialized before the per-table commands run on the same connection, and a DataTable does that. A test should check that every user table is still enumerated and processed exactly once, and that a database with no user tables still works.